When license enforcement is on and no startup license is present, the desktop app does not exit cleanly. Asking it to close that early, before its main loop is running, does not reliably end the process. It should exit cleanly without ever opening a main window, and still release its licensing resources.

In OnFrameworkInitializationCompleted, when ApplicationLicensePolicy.EnforcementEnabled is set and EnsureStartupLicense returns false, I call desktop.Shutdown() right away. Then I call the base method and return. That runs before the classic desktop lifetime has started its main loop. A shutdown requested at that point probably gets lost, or behaves differently from a normal shutdown. The user could be left with a process that stays alive with no window, and the Exit handler that disposes licensing might never run.

The fix is to post the shutdown with Dispatcher.UIThread.Post, so it runs once the loop is pumping. The early return and the base call stay as they are, so no main window is created. I am not using Environment.Exit, because it would skip desktop.Exit and so skip licensing.Dispose. A test should check that in this path the process ends, no main window appears, and the Exit handler fires exactly once.